The card reader/writer socket server is not reliable under load. When an accept fails or yields a socket with no remote endpoint, the shared accept event args are disposed, so the listener can stop taking new connections. Sends also reuse one per-connection event args object, so two sends that overlap on the same client can collide, and outgoing data can fail or get corrupted. The server should keep accepting after a bad accept, and concurrent sends to one client should each complete on their own.

In the accept completion handler, the current code calls Dispose(acceptEventArgs) when SocketError is not Success, when AcceptSocket.RemoteEndPoint is null, and again in the catch block after CloseClientSocket. Probably the accept args are reused to post the next AcceptAsync, so disposing them here breaks the accept loop for good. What actually needs cleanup is only the bad accepted socket. So on error I close AcceptSocket if it isn't null, on a null RemoteEndPoint I close AcceptSocket, and in the catch I rely on CloseClientSocket(userToken) alone. Whether the listener re-arms after these early returns is still something I need to check in the surrounding code.

For sending, the send path calls SetBuffer and SendAsync on the single sendEventArgs taken from the token. A SocketAsyncEventArgs can't carry two operations at once, so overlapping sends on one connection throw or clobber each other's buffer. I could add a lock or queue around the shared args, but that serializes sends and adds state to manage. Instead I create a fresh SocketAsyncEventArgs for each send, copy over the user token, hook up IO_Completed, and dispose it when the send is done. If SendAsync completes synchronously, I dispose right after ProcessSend and return its result. Otherwise IO_Completed disposes it after ProcessSend in the Send branch. I still need to confirm that ProcessSend doesn't start another send on the same args, and that nothing else expects the token's send args to hold the last buffer.

Tests should cover two things. First, a forced accept failure must still let a later client connect. Second, parallel sends to one client must all arrive intact, without an InvalidOperationException.